Several challan and order read/update paths in the data layer have no tests, so a regression would go unnoticed. Three behaviours need to be pinned down. A saved challan should load back with each line's second remark intact when its lines carry a unit. A challan whose lines are all gone should still load its header through both the Lornelio sales-order reader and the MILEVIA challan reader. Recounting an order through either the Lornelio or the Quadalio flag update should reset the cleared flag on every line and on the order header. Only test coverage is wanted here.

Nothing in the data layer is meant to change. The gap is that these read and recount routines are customer-specific (Lornelio, Quadalio, MILEVIA, VALRALIN) and are easy to break when shared queries are touched. I want the existing behaviour written down as tests in this suite, reusing its helpers: `NewChallan`, `dl.Save`, `TestDb.Exec`, `TestDb.Scalar`, and the `Cust` and `Item` fixtures.

For the remark test, I give every line of a new challan a unit and a per-line `Remark2__IT_Remark2` built from its serial number. The unit row goes in with `replace into unit_master` so the test is safe to rerun. Then I save, read back through `Read_Transaction_Data_Invoice_VALRALIN`, and compare the remarks in order. I expect `NewChallan` to produce two lines, so the expected values are "R2-1" and "R2-2". Because the unit is set, a reader that joins to the unit table can't silently drop lines here.

For the header-only case, I save a challan, delete its `challan_transaction` rows, and point the supplier, consignee-party and haste ids at `Cust` so any joins on those still find a row. Both `Read_SalesOrder_ForLornelio` and `Read_Challan_MILEVIA` should still return the header id. The risk is an inner join on the transaction table returning nothing, and this test catches exactly that.

For the recount test, I insert order 2440 with two lines, all flags set to 'X' so any update is visible. I compare one concatenated string: each line's `IT_Cleared` in serial order, followed by `IM_Cleared`. That way a single assert covers every line and the master. After `UpdateOrderFlagForLornelio` I expect "FFF". I then reset each line's `IT_Cleared` and the order's `IM_Cleared` to 'X' and run `UpdateOrderFlagForQuadalio`, expecting "FFF" again, so both variants show they update every line rather than only the first, and the header too. Order id 2440 sits next to the 2441 already used above, so I should check it doesn't collide with other fixtures.